The play-through tests exercise some of the player's jobs, but painting a decal, removing a block and mining a tree have no coverage. A regression in any of these would go unnoticed. I want end-to-end tests that drive each one through its on-screen button in the headless host. Each test should check that the world changed as expected, that the matching game statistic went up by one, and that nothing logged an error. For mining, the wood should land in the inventory. The headless host also needs to be able to show the collected-material effect without failing.

The test class already has helpers that start a named play session, tilt the camera with LookDown, read the targeted block through Targeted, look up a block with BlockAt, and collect failures in Engine.Errors. I'll reuse them so each new test reads the same way. For paint, I press buttonPlaceDecal and check that the target's BlockDecalData holds exactly one face override and that GameController.Current.NumberOfDecalsPlaced is 1. For remove, I press buttonDestroyBlock and check that the target's BlockType becomes BlockTypes.Empty and that NumberOfBlocksDestroyed is 1.

Mining needs something to mine, and I'd rather not depend on what the generated terrain happens to hold. So the test builds a tree in front of the player. It sets WorldController's terrain item to TerrainItemTypes.Tree1 and presses buttonPlaceBlock. After placing, I expect the player state to switch to PlayerStates.Mining, and the targeted block to be a BlockTypes.TerrainItem. The test asserts both, so a failure points at the setup rather than at the mining itself. A single hit probably doesn't fell the tree, so the test presses buttonMine twice, with frames in between. Then it checks that the block is empty, that Inventory.Current has one "Wood" of InventoryItemTypes.MiningMaterial, and that AmountOfWoodMined is 1. This test needs the Inventory and World.TerrainItems namespaces.

Collecting material probably spawns the CollectedMaterial prefab and animates it toward the inventory. The host currently builds that prefab with only an Image. The animation code likely expects an AnimatedSpriteBezier on it, so mining would log an error and trip the Engine.Errors assertion. The host therefore has to add that component when it creates the prefab. Every test ends by asserting that Engine.Errors is empty, so a silent exception fails the test even when the visible state looks right.